The command tool strip misbehaves in two places. With AutoCenter and SingleRowAutoSize on, the strip is sized from its items' widths alone. That leaves no room for the grip and padding, so items can wrap or overflow. The height also drifts from one layout pass to the next. Separately, after Add on an empty table, Save stays disabled, so the first record cannot be saved. The strip should fit all visible items on one stable, centred row, and Save should be usable while adding.

Today the auto-size branch loops over Items. It takes height as the maximum of item.Size.Height plus twice item.Bounds.Top, and it sums item.Size.Width for the available items. Once the strip has stretched its items, item.Size.Height already reflects the strip's own height. Feeding that back in means the strip can keep growing on each PerformLayout. The summed widths also leave out the grip and the strip's padding, so the single row is too narrow. I'll base each item's height on item.GetPreferredSize(Size.Empty), which returns the item's natural height. I'll take the width from the strip's own GetPreferredSize(Size.Empty).Width instead of adding it up myself, so whatever the strip counts (grip, padding, margins) is included. That needs System.Drawing for Size. The centring maths in SetBounds stays as it is.

In defaultAddRecord, Save was probably disabled somewhere else while the table had no rows, and nothing re-enables it when adding starts. I'll set btnSave.Enabled = true before isAdding and NewRow. The tests should check three things. First, two PerformLayout calls give the same height, close to a button's height. Second, Left equals the form width over two minus the strip width over two. Third, every available item has Main placement, not overflow. Separately, a fresh empty database followed by Add should leave btnSave both Available and Enabled.